The design-time helper for the Ribbon no longer lines up with the reworked run-time classes. A tab's `Owner` is gone, status bar and context menu no longer expose a `Designer` property, the status bar's layout event has a different name, and the Ribbon's tab-rectangle method is now `GetTabBounds`. Many mouse, hit-test, drop and glyph helpers call members that were removed or moved, so the design assembly does not build. The designer also needs to check the Ribbon licence when a component is sited, under the same rules that apply at run time.

Today DesignHelper is one public class of static wrappers that let the design assembly reach internal Ribbon members. Many of these wrappers call things the run-time rework removed or renamed. RemoveFromOwner(RibbonTab) goes through tab.Owner.RemoveCore. SetDesigner sets a Designer property on the status bar, ribbon and context menu. Add/RemoveLayoutCompleteHandler for the status bar hook LayoutComplete. A long run of helpers depends on the old internals: GetCommandAt, GetCommandBounds and GetBackstageBarBounds on ItemsBox, the ProcessBackstageMouse* calls, HitTest, BackstageHitTest, designerItemPressed, GetItemsBox and GetDropInfo with OverflowPopUp, TabDropInfo in GetDropRect and GetDropIndex, DrawGlyphHot, PerformFormSubclassVisibleChanged and PerformDesignHostComplete. Since these no longer match the run-time types, the file does not compile.

For each wrapper, I either point it at the new member or drop it. Removing a tab now has to go through the tab's ParentCommandContainer, cast to ITabContainer, and call RemoveCore there. The status bar's layout event is now LayoutPerformed, so both status bar handlers subscribe and unsubscribe to that. The Ribbon handlers stay on LayoutComplete. The status bar and context menu now hold their designer in a lowercase designer field, so SetDesigner writes that field. GetTabBounds already calls ribbon.GetTabBounds, which now matches the run-time rename from GetTabRectangle.

I am removing the mouse, hit-test, drop-info, items-box, glyph and designer-pressed wrappers instead of rewriting each one. The old internals they relied on, such as OverflowPopUp, TabDropInfo and the designerItemPressed flags, have been reworked. Rebuilding thin wrappers around types that no longer exist would keep a dead surface alive. The same applies to SetDesigner(Ribbon), which also set allowItemRecursion from host.Loading, and to PerformDesignHostComplete, which reset that flag and forced a layout.

I am making the class partial so the design-time plumbing that still matters can live next to this file in another part. That avoids growing one large file again. I still need to check that every call site in the designers, such as the ribbon designer, status bar designer and glyph behaviours, no longer calls the removed members. The same check covers the Ribbon's SetDesigner and design-host-complete logic. If the allowItemRecursion handling during host loading is still needed, it has to exist somewhere else, probably in another part of this partial class or in the run-time Ribbon. Otherwise, behaviour while a form loads in the designer could change.

For licensing, the doc comment asks that the Ribbon licence be validated when a component is sited in a designer, in the designer's licence context, so a trial licence applies as it does at run time. I am adding an internal static entry point that calls LicenseManager.Validate(typeof(Ribbon)). It is internal so only code in this assembly reaches it. The designers that site components still need to call it. I will look at where components get sited before wiring that up.

Tests should pin down a few things. Removing a tab through RemoveFromOwner takes it out of its container's tabs, using the tab's ParentCommandContainer. A status bar handler added through AddLayoutCompleteHandler fires on LayoutPerformed and stops firing after removal. SetDesigner on the status bar and context menu stores the object that was passed in. GetTabBounds returns the same rectangle as the tab's own bounds property. Finally, siting a Ribbon in a design host runs the licence validation without a change in run-time behaviour.